The step-grid edit lock in Chk_StepEditCell is hard to read. It compares the row code against a bare 16 and uses OPT_CODE_NONE as a column bit mask. The check should state what it means, with no change to which cells can be edited.

Today Chk_StepEditCell treats any row code of 16 or more as an option row. For columns 2 and up it locks the cell unless bit (col - 1) is set in both the code and OPT_CODE_NONE. Columns 0 and 1 are never locked. Elsewhere in the project, option-code constants are being taken out of places where they were only standing in for plain numbers. OPT_CODE_NONE is being replaced by the literal 15 there, so it is probably 15, meaning the mask is really just the low four bits. I'll write the threshold as OPT_CODE_LOG, the first option code, and the mask as 0x00f. That way each value reads as what it is: the start of the option codes and a four-bit column mask.

This only preserves behaviour if OPT_CODE_LOG is 16 and OPT_CODE_NONE is 0x00f, so I still need to confirm both values in the constant definitions. A test should pin down three things. Rows below the threshold stay fully editable. Columns 0 and 1 stay editable on option rows. For columns 2 through 4, the lock follows bits 1 to 3 of the code. It should also record the current result for column 5 and above, whose bit falls outside the mask.